The music page's once-a-second status polling loop never stops. It keeps running on its background thread after the user leaves the page, which wastes work and keeps touching UI that is no longer shown. Polling should end when the page is left.

Right now timerUpdateStatus starts a background loop written as while (true). Each tick it posts UI work to the main thread and swallows any exception so the loop survives. While the app is in the background it just skips the update and waits another second. Nothing ever ends the loop, so once the page closes the thread keeps polling forever, and a new one probably starts each time the page is opened again. I want the loop condition to be while (!isExit), so the existing once-a-second check ends the loop within about a second of leaving.

This needs an isExit flag set when the page is left, probably in the page's remove/close handling. I still need to check where that hook lives and whether the flag exists. The flag is written on the UI thread and read on the background thread, so it probably should be volatile. I also need to decide whether reopening the page resets the flag or creates a fresh instance. I prefer this to killing the thread from outside because it lets the current tick finish cleanly. A test should check that the loop stops soon after exit and that reopening the page starts polling again.